The scene build presets array sizes for numTex, tex_shows and tweenAlphaG and explicitly requests an AudioSource on DontDestroyObj. These hardcoded settings look stale or redundant and may leave mis-sized arrays or duplicate components. The generated scenes should contain only the setup they actually need.

In Build, the counts dictionary maps field names to array sizes for the objects it wires up. Alongside entries like tex_lead at 16 and elementSprites at 6, it holds numTex at 3, tex_shows at 3 and tweenAlphaG at 3. My guess is that those three fields either are no longer arrays that need presizing or get their size another way. I still need to check the scripts that declare them and whatever reads counts. Otherwise an unused key silently sets a size that conflicts with how the field is really filled. The fix is to drop those three keys and leave the rest of the table alone.

In Scenes, DontDestroyObj is created with an explicit "AudioSource" argument, and the very next line calls GetComponent<AudioSource>() to set its clip to Music/general. The comment beside counts says the build adds the engine components a script reaches through shortcuts such as audio. So the AudioSource is probably already added because of DontDestroyObj itself, and the explicit argument risks adding a second one. I want to drop that argument, but only after confirming the script really uses the audio shortcut. A test should check that DontDestroyObj ends up with exactly one AudioSource holding that clip. It should also check that the three fields no longer get their arrays presized.